The motorbike drawing code is hard to follow because its variable names are wrong. The rider's head position is held in two locals, fy and fright. fy is the x coordinate and fright is the y. The doc comment on DrawMotorbike repeats the confusion. Separately, the thief despawn check calls a one-line helper that only returns the surface height, which adds indirection for no benefit. I want these cleaned up so the code reads correctly and reviewers stop misreading the coordinates. No visible behaviour should change: the rider, the legs, the arm stripes and the despawn timing all stay exactly as they are.

In DrawMotorbike the rider's head is placed with two locals. fy holds either -10*s or -2*s depending on whether the rider is in the grab pose, and fright holds -20*s or -32*s. The nearby comment says the head moves from (-2, -32) to (-10, -20) times S. That makes it clear fy is the x offset and fright is the y offset, the reverse of what the names suggest. Every use agrees with this. FillEllipse and FillPie take fy as x and fright as y. The arm polygon's PointF values use fy for x and fright for y. The stripe loop runs cy from fright down to -13*s, so fright is a vertical value. The summary comment even says "fy and fright are the x and y of the rider's head", which is accurate but only because the names are backwards.

The fix is to rename them to headX and headY and to rewrite the summary so it says they place the rider's head. That makes the code, the comment and the (-2, -32) note all agree. Another option is to keep the names and add more comments, but that leaves a trap for the next person who edits the leg lines. The renamed values must come out identical: headX gets the old fy expression and headY gets the old fright one. Each use swaps one-for-one: fy becomes headX and fright becomes headY. That covers the four leg-pose DrawLine calls, the arm polygon, the clipped stripe loop, the mask ellipse and the visor pie.

The leg lines need the most care. The arrest pose draws from (fy, fright + 9s) to (fy - 2s, fright - 2s) and to (fy + 4s, fright - 2s). Those must become the same expressions with the new names and no reordering of arguments. If I fix the "meaning" of any argument while renaming, I would change the drawing. The pure rename keeps pixel output the same.

The second piece is the private surfH() helper. Its only job is to return surf.H, and its doc comment says it gives the lower bound for removing a fallen thief. The one call site I know of is the despawn check for mode-based thieves, th.Y > surfH() + 60f * S. I plan to inline it as surf.H + 60f * S and delete the helper and its comment. Before deleting it I need to search the partial class and the rest of SnowApp for other callers. The class is partial, so another file may call surfH(), and the build will catch that. The despawn behaviour stays the same either way, because the expression evaluates to the same value.

There is no new logic here, so the edge cases are just the pose branches. State 3 is the arrest pose. The shot window is State 6 with T between 0.15 and 0.7. Everything else is the riding pose. Each branch should render as before, and so should th.Carry's mini sack, which does not use the head variables.

A useful check is a rendering comparison. Draw a motorbike thief in each pose (arrest, grab window, riding) before and after, and confirm the bitmaps are identical. Also confirm that a thief falling past surf.H + 60*S is still removed on the same frame.